The test InitCreatesUserFlagsNullableAndAlterUserFlagColumns3FillsTheirNulls normalizes line endings for only one of its assertions. The `users` substring, the `[column] bit NULL` checks and the AccessFailedCount checks all run against the raw script. Whether those checks pass can then depend on the platform's newline convention. The whole test should see one consistent, newline-normalized script so it behaves the same everywhere.

Right now the test calls GenerateScript up to "20210320054854_8" and slices out the `CREATE TABLE [framework].[Users]` block from the raw output. Inside the loop, only the UPDATE/ALTER pair, which has an embedded "\n", is compared against `script.ReplaceLineEndings("\n")`. Everything else uses the untouched string: the `users` slice, the `bit NULL` checks and the later AccessFailedCount checks. Those checks contain no newlines, so they probably pass either way today. But it is inconsistent, and the loop re-normalizes the full script on every iteration for no reason.

I'll normalize once, right where the script is generated, and have every assertion use that single string. I prefer this to sprinkling ReplaceLineEndings on each assertion that might later gain a newline. The IndexOf lookups for the table header and ");" still find the same text, because normalizing only changes line-ending characters. The test should still check that all five bit columns are created nullable and then filled and altered to NOT NULL with a "\n" separator. It should also still check the AccessFailedCount int NULL column and its UPDATE, now all against the normalized text.